Selling upgrades back in the upgrade menu gives wrong money. Lowering fire rate charges the player 2 money instead of refunding 2, and selling energy regeneration raises the "money spent" total instead of lowering it. Sales should refund money and reduce the spent total consistently.

In the fire-rate sell branch, guarded by `player.bulletDelay<=4f`, the code lowers `moneySpent` by 2 but then subtracts 2 from `tempEntityMoney`. So a sale costs money. The clamp is inverted to match: when `moneyTimeBetweenBullet` would fall below 2, it resets to 2 and adds the 2 back. The energy-regeneration sell branch, under `multi>0.5f`, has the opposite mismatch. It correctly adds `moneyEnergyRegeneration*0.8334f` to `tempEntityMoney`, but it also adds the rounded amount to `moneySpent`.

The fix is to flip the signs, not to rework the pricing. The fire-rate sale should add 2 to `tempEntityMoney`. When the price clamps at 2, it should take those 2 back, because no price step was actually refunded. The energy-regen sale should subtract its rounded refund from `moneySpent`. The comments need to say "return" and "taken back" so they match.

A menu test that clicks every sell button should expect the balance to rise by 2 plus about 7.5, not fall by 2. It should also pin `bulletDelay` and the other stats.